The language-resource lookup in the Common namespace is hard to read. Its locals have cryptic names such as `v`, `rr` and `id`, and it spells out fully qualified type names inline. Readers should be able to see at a glance what each value holds. The behaviour must not change: the same resource stream, the same key match and the same returned string.

Today the method builds the manifest resource name "Installer.Resources.LangResource_" plus langCode and stores it in `v`. It opens that stream with a fully qualified System.Reflection.Assembly call and wraps it in a ResourceReader named `rr`. It then walks a System.Collections.IDictionaryEnumerator named `id` until a Key equals queryString, and returns that entry's Value as a string. The logic is fine. The names are the problem. A comment was needed just to explain what `v` means, and `id` reads like an identifier rather than an enumerator.

I'm renaming the locals to `resourceFile`, `languageResource` and `enumerator`, and dropping the now-redundant comment text. I'm also shortening `Assembly` and `IDictionaryEnumerator` to their simple names. For that, the file needs `using System.Reflection;` and `using System.Collections;` at the top, which I still need to check and add if missing. I considered restructuring the loop, for example a direct lookup instead of enumeration, but that changes behaviour and is out of scope. I'm doing the same pure rename in the notification manager's key-collection locals. A test only needs to confirm that a known key still returns the same translated string and that a missing resource still falls through as before.